At start-up, before anyone logs in, the client can open modal "Info" boxes for its start notices ("Démarrage ...") when the machine settings file exists but does not set the messages' level. The connection dialog should be the first window a user sees. The log levels belong to the base and should take effect at login. Until then, the client's own level (Error) should apply.

Today the three log settings (ParamsVegaLogsWin, ParamsVegaLogsMsg, ParamsVegaLogsDisk) are declared with ParamLocation.CurrentMachine, so they are read from the machine's local-params.xml before login. If that file omits ParamsVegaLogsMsg, the declared default is Info, and that is probably why the start notices turn into modal boxes ahead of the authentication window. I could lower that default to Error, but that would also change the level after login for every base that never sets it. The better fix is to declare the three settings CurrentBase, as base settings applied at login, and keep the client's own Error level until then. The theme settings stay per machine, and the comment has to say so. Other tests that relied on settings being applied at start, such as the support SMTP relay, probably need a look and may have to write the machine file and go through the login instead.

The new test writes a machine file that sets ParamsVegaLogsDisk to Info but leaves out the messages' level, then launches the client. It waits for "Démarrage" in the log. It then waits until either "Authentification utilisateur..." or a window titled "... - Info" appears, so a regression fails instead of hanging. Finally it asserts that no Info notice window is open.